The enums that carry a "no value" member name it inconsistently: `stSkillPassive.e_Party` and `stMonsterSkill.e_Option` spell it in upper case, while the rest of each enum uses lower-case names such as `party`, `team` and `innerTeam`. The "none" member should follow the same lower-case convention everywhere it is used. The UI code and trigger code should keep exactly their current behaviour, and should still build against the renamed member.

In `SetPetSkillInfomation`, the party type of a passive skill decides two things. For `team`, `innerTeam` and the none case, the method writes the current and next stat values into the `txt_skill_stat_now`/`txt_skill_stat_next` labels through `InsertComma`. For those three plus `party`, it calls `rInfo.ResetStatsPoint(true, true)`. The none case is compared in four places here, and it is the only member written in upper case. `CTriggerSkillAfterProcess` has the same mismatch when it skips `stMonsterSkill.e_Option` entries equal to the none value.

I'm renaming the enum members to lower-case `none` at their definitions and updating every reference to match. I'm not adding a lower-case alias next to the old name, because two names for one value invites mixed use, and the compiler already points out every stale reference. Only the member name changes, so the underlying integer values, and anything stored or serialized by value, probably stay the same. Any place that parses these enums from strings (for example `Enum.Parse` on data tables or saved text) would break on the new casing, so I still need to search for that.

Beyond this file and the trigger, any references in other files also need updating before the project builds. As a test, I'd check that a passive skill with the none party type still fills both labels and still resets stats points. I'd also check that monster skill options equal to none are still skipped.